The panel's save and restore code reads risk-guard, settings and context state through members whose names say nothing: single letters and short, unclear tokens such as mcv, mcw, B, C, mda and lku. Nobody can tell which value goes into which saved field or what the restore call receives without tracing each one back to its declaration. This makes the persistence code hard to review and easy to break. These members should have descriptive names wherever the code uses them. The saved text format and restore behaviour must stay exactly the same, so existing saved layouts keep loading.

Right now the save routine writes two risk-guard lines. The first holds FormatNumber of RiskGuard.mcv and RiskGuard.mcw, separated by a tab. The second holds RiskGuard.B, FormatNumber of mcz, mda as 1 or 0, and FormatNumber of C. When candidates exist it also writes Settings.A on the instrument line. On restore, the balance branch compares the saved values with mcv and mcw using a 1e-9 tolerance, and only adds a message when they differ. The position branch reads Context.lku.Count and passes it with the symbol, price, direction flag and optional fill price into RiskGuard.A. None of these names tells the reader what the value is.

The fix is to give the members names that say what they mean. The risk-guard fields become MaxDailyLoss, MaxPositionLoss, Symbol, Realized, LimitReached and PeakPnl. The settings field becomes Note, the context list becomes ClosedPositions, and the risk-guard method becomes Update. This is a rename and nothing more. Every call site has to change together with the declarations, so the work spreads across the project. Other files are already being brought to the same standard: Orders.b becomes GetLive, signal.A, a, mha and B become HasChanges, HasWarning, Details and Note, Journal.A becomes Record, and Book.Primary and Hedge become PrimaryLeg and HedgeLeg. I also have to check that each name really matches what the member holds. Once a wrong name is in place, it misleads readers more than an opaque one did.

I could add comments next to each opaque access, or wrap the old members in well-named properties. Either one leaves two names for the same thing and keeps the unclear identifiers alive. Renaming the members outright keeps one name per concept, and the compiler finds every place I miss. The resource-string accessors such as BYD() and BYd() are a separate matter. They produce the keys of the saved format, and I am leaving them as they are in this pass.

The main edge case is the on-disk format. Field order, the tab separators, FormatNumber for doubles, and writing booleans as 1 or 0 all have to stay the same. So do the checks on restore: the 1e-9 tolerance, NaN never counting as a mismatch, the direction token mapping to -1 unless it matches the resource value, and older five-field lines passing NaN for the fill price. A rename must not touch any of this. One thing needs a look. The balance branch uses locals named savedStart and savedCurrent under a comment about balances, and now compares them against fields called MaxDailyLoss and MaxPositionLoss. I should confirm the new names fit what that branch actually compares, and bring the comment or the names into line if they don't.

Anything that reaches these members by name beyond direct compiled references probably needs checking too. That includes reflection, serialization by member name, and bindings. A compile-time rename won't catch those.

A test should save a panel with known risk-guard, settings and context values and check that the text is identical to what it was before the rename. It should then restore that text and check three things. A balance mismatch still produces the same message. A matching balance produces none. The position line still calls the update method with the same symbol, price, direction, closed-position count and fill price, with NaN for a five-field line.